The test classes in the PowerWizard test projects are sprinkled with "// Job N" comments above each test. Examples are JobTests in the Data tests and the TALBEVIO tests. There is also a "Job 6:" prefix in the summary of HelperTests. These labels tie the tests to some outside numbering that tells a reader nothing about what the tests check, and the numbers don't even line up between files. Please remove the job markers so the tests read on their own through their names and summaries. No test's behaviour should change.

Right now each [Fact] or [Theory] in JobTests carries a "// Job N" line above it. SetupLoadsItsPlugIns is marked Job 1. DiagramAssignsChannelsThroughConfigSetupAndPanel is Job 2. EachMethodDeploysItsRegion and the efficiency, Aron harmonics and cycle detector hysteresis tests are all Job 3. The save/load tests are Job 4, and the averager and setpoint tests are Job 5. These comments don't affect execution. They only group tests under numbers that mean nothing inside the codebase. The test names are already long and descriptive, so the numbers add nothing and may mislead anyone trying to find out what "Job 3" refers to.

I could rename the numbers into meaningful section comments, or move groups into nested classes or xUnit traits. But the tests already say what they cover through their names. Traits would change how the tests can be filtered, and that is beyond what is asked. Plain removal is the smallest change and leaves the attributes, the MemberData on EachMethodDeploysItsRegion, and every method body exactly as they are.

The same numbering shows up elsewhere, so it has to go everywhere at once or the cleanup looks half done. The TALBEVIO test class has "// Job 1" through "// Job 8" above its facts. HelperTests has "Job 6:" at the start of its summary, which should read simply "The helpers of the contracts." I should also grep the other test projects for "Job " so no stray marker is left. I have to be careful not to touch occurrences that belong to real code, such as the class name JobTests itself. Renaming that class is a separate decision, and I'll leave it alone here.

No new test is needed, because nothing observable changes. What matters is that the existing suite still compiles and runs with the same set of tests. Removing comment lines next to attributes must not accidentally drop an attribute or a blank line that separates members. A build plus a full test run, with the test count matching the previous run, is the check I'd rely on.